After game texts are merged into the index, the "did you mean" suggestions still use only the words from before the merge whenever a suggestion was already asked for earlier. A misspelled mission name such as "Delivr" then gets no suggestion, even though the game's missions are now in the index. Suggestions should always reflect the index's current entries.

Erstwoerter builds the `_erstwoerter` set from Eintraege on its first call and returns that set on every later call. Its own comment says the set is not reset when ErgaenzeAusSpiel replaces the entries. MeintenSie probably draws its candidates from this set. So if a suggestion is requested before the game texts are merged, the set is frozen at the compact index, and mission words like "Deliver" never become candidates. My fix is for ErgaenzeAusSpiel to set `_erstwoerter` to null right after it assigns Eintraege, so the next call rebuilds the set. That keeps the lazy cache cheap. I prefer it to doing away with the cache or rebuilding it eagerly on every merge. I also need to update the comment.

The test has to hit the exact order that fails. It loads the compact index, checks that MeintenSie("Delivr", 0) returns null, merges a temporary game-text file with Deliver missions, and then expects "Deliver". That pins down that the earlier call no longer hides entries merged afterwards.